The 3D bar rendering code no longer builds against the SharpDX version the project now uses. It names the math types (Color4, Vector2, Vector3) under a SharpDX.Mathematics namespace, and that namespace does not provide them. The same problem exists in the surface, orientation-arrow and axis-label rendering files. I want every one of these references to point at the namespace where SharpDX actually defines the types, so the charting library compiles again. Rendering must stay exactly as it is: highlight emissive, specular, the inverse viewport size, label positions and the sampler border colour.

Right now the bar-series drawing code fully qualifies its SharpDX math types as SharpDX.Mathematics.Color4, SharpDX.Mathematics.Vector2 and SharpDX.Mathematics.Vector3. I see this in several places. The highlight emissive gets reset to new Color4(0) after a draw. The specular and emissive material colours are pushed into the effect. The inverse viewport size is passed as a Vector2 built from 1f / au and 1f / at. Title and value-label screen positions come back from m_view3D.RVD as a Vector2. The sampler border colour is built from a transparent black Color4 and converted with ToBgra. None of this logic is wrong. The problem is the names. With the SharpDX packages we reference, these structs live directly in the SharpDX namespace, even though they ship in the Mathematics assembly. Every one of these references therefore fails to resolve, and the project does not compile.

I'll change the qualification from SharpDX.Mathematics.X to SharpDX.X and leave everything else alone. I could add a using SharpDX directive and drop the prefix completely, and one neighbouring file does switch its using from SharpDX.Mathematics to SharpDX. In this file, though, I'll keep the full qualification. The rendering code also works with System.Drawing types; another file already aliases Point to System.Drawing.Point for this reason. Bare Color4, Vector2 or Vector3 could pick up an ambiguity, or a different type with the same name, the next time someone adds a using. Keeping the prefix also makes this a pure rename, which is easy to review.

The values must not change. The highlighted branch still sends material.Emissive and the other branch still sends a zero colour. The comment above the first reset says zeroing that parameter stops later draws with the effect from being tinted, so the zero has to survive exactly. The 1f / au and 1f / at divisions stay float divisions. As the nearby comment notes, au = 800 gives 0.00125 and a zero gives Infinity rather than an exception. I'm not changing that behaviour here. I also need to confirm that the constructor overloads still resolve the same way: Color4 from a literal 0, from material.Specular and material.Emissive, and from four floats, plus ToBgra on the result. The type is the same struct in the same assembly, so this is probably fine, but it deserves a look at compile time.

RVD is called with both a SharpDX.Vector3 and bar.J.Maximum. Its signature and return type should already use the SharpDX types. If any of them still declares the old namespace, the declarations need the same correction, or the assignments here won't type-check. The effect parameter keys come from global::A.HM.C with numeric arguments. Their meaning is unclear to me, and I'll leave them exactly as they are.

The same rename is needed in the other rendering files. The surface-fill code passes Color4(...).ToVector4() for its material and contour colours. The orientation-arrow code uses Matrix, Vector2, Vector3 and Vector3.Unproject. The axis-label code builds a direction Vector2 and per-index data colours. Some of those files also carry using directives that no longer resolve or are no longer needed, and those should go too. I'll search the whole project for any remaining SharpDX.Mathematics reference so the build doesn't fail in a file I haven't touched.

Testing has two parts. First, the solution has to build cleanly with no leftover references to the old namespace. Second, rendering must be unchanged. A 3D bar chart with one highlighted and one plain series should show the emissive tint only on the highlighted one, and nothing drawn after it should be tinted. Value labels and the series title should land at the same screen positions as before. Textured models using sampler 0 should still show a transparent border.